The alert collection code reads alert state through three cryptic members, `alrr`, `alrs` and `alrn`. Readers cannot tell from the name what each one means, and the template-saving comment has to refer to "alerts marked by alrs". These should read as what they are: whether the alert is ready, whether it is a coloring alert, and its name. Evaluation, assigned-alert lookup and template filtering must keep behaving exactly as they do now.

In the evaluation loop, an alert is considered only when `Enabled2` and `alrr` are both true. It then runs its execute state only if `Check(obj, list)` succeeds and neither `alrs` nor `FilterAlert` is set. An assigned alert is found by comparing `alrn` with `AssignedAlert`. When saving for a template, only alerts with `alrs` or `FilterAlert` are kept, and flagged alerts are never written. The block that collects template-worthy alerts uses the same `alrs || FilterAlert` test. From how the members are used, `alrr` means the alert is ready, `alrs` marks a coloring alert and `alrn` is the alert's name. The short names hide all of that.

I am renaming the members on `Alert` to `IsReady`, `ColoringAlert` and `Name`, and updating every use in this file. A wrapper property over the old fields, or a comment next to each use, would leave two vocabularies in place. The other decoder files are being given readable names in the same pass, so renaming outright matches that. I also reword the template comment so it says "coloring alerts" instead of naming the field. Only the names change: every condition keeps its negation and its `&&`/`||` structure, including the `!ColoringAlert` exclusion during evaluation.

The declarations on `Alert`, and any other files that touch these members, still need a look. If `Alert` is serialized by member name, that needs checking too, since stored templates must keep loading. A test should confirm three things. Coloring and filter alerts are skipped during evaluation but kept in templates. Assigned-alert lookup by name still finds its target. Flagged alerts are still left out of what is saved.